The field's trap cannons fire the cannon soldier's enemy bullet, so trap shots and soldier shots share one behaviour and one prefab. Trap cannons should fire their own boss-style bullet, and the soldier's bullet script should serve only the cannon soldier. Its unused level and attack setters should go.

Today the class summary of AllBulletShoot says it serves both the cannon soldier and the trap cannons. It also keeps two public setters, LevelSelect and AttackSelect, which write mLevel and attackPerDivi. In the field scene builder the trap bullet is made with EnemyBullet(), the same prefab the soldier uses. That coupling is the problem. The trap shot should be a separate boss bullet, so the scene now builds it with BossBullet("TrapBullet", 10), and the name and the number are passed per use, the same way the middle boss's long attack and ground damage are built.

Once the traps no longer use AllBulletShoot, I narrow the summary to the cannon soldier. LevelSelect and AttackSelect are public, and they could be reached through SendMessage by string name, not only by direct call. So before removing them I still need to search the project for callers and for message strings like "LevelSelect" sent to bullets. The monster placement sends that message to monsters, not bullets, but I'll check this. A test should confirm that trap cannons spawn the trap bullet and that a soldier bullet still hits the player and self-destructs after selfBoomTime.